The HDO ripple-control tests (the 216.66 Hz sequence and the 1060 Hz variant) set the signal frequency on the device through a temporary write. The frequency should be written as proper configuration, consistent with how the other tests now push settings to the meter.

Both HDO sequences look up the "HDO" configuration item with GetConfIC. They set its "f" value, 216.66f for the Brno case and 1060 for the variant, and then call devM.uni.SetData with EDataType.eTemporary. After that they switch the source on with bk.SetState(1) and run BrnoHDO. Elsewhere the PowerQuality and Archive setup now goes through SetData(EDataType.Config) instead of Write, so the HDO path is probably the odd one out. It also relies on a temporary data type that may no longer fit the device interface.

I'll change only the data type argument in both places and keep the value, the ordering before bk.SetState and the BrnoHDO arguments as they are. I still need to look at whether anything else in the project passes eTemporary. A test should check that after either HDO setup the meter reports the configured frequency, 216.66 or 1060, before the voltage levels are applied.